Attaching a ButtonLink and setting its target and message is written out twice: once inline in Button, and again in a private helper in another file. The two copies can drift apart. Wiring a press should live in one place that both callers share, and behaviour should stay the same.

Right now Button creates its object and sprite, then adds a ButtonLink and sets target, message and arg by hand. A second file has its own private static Link(go, target, message), which does the same first three steps and returns nothing. I want one Link that both use, and I'll put it beside Button. It has to return the ButtonLink so that Button can still set arg. The other caller can just ignore the return value. Once this Link exists, the old copy has to come out, and that caller needs to resolve to the new one. Since I'm declaring the new one static with no access modifier, which makes it private, I still need to check that the other file's class can reach it.

A lighter option would be to leave Button as it is and only make the existing helper visible. That would keep the duplicate, so it doesn't fix anything. A test should check that a ButtonLink made by Button still has the right target, message and arg, and that arg stays null when the caller leaves it out.